The connection-settings dialog for the CryptoWeb server (service address, proxy and certificate) currently comes from the CPW library. It should be the application's own dialog, in its forms namespace. Changes must still be saved to the settings file, and the file menu and the connect-retry path must both open it.

In this file the retry path hides the progress indicator and calls CPW.API.Connection.EditSettings(settings). It takes the returned settings and shows progress again. The file menu in another form calls Connection.EditSettings() with no arguments. I'm adding a ConnectionSettings form in meo.Forms, so both calls should go to ConnectionSettings.EditSettings. The retry call keeps the overload that takes settings and returns the edited ones. The menu call keeps the overload with no arguments. I still need to confirm that the new form provides both overloads with matching types, and that a cancel returns the settings unchanged rather than null.

While I'm in this file I'm also removing usings it no longer needs: CPW.Filtering, CPW.Filtering.Operators, CPW.Entity, GALRIRIX.Xml, GALRIRIX.General and GALRIRIX.Reflection. I keep CPW.API, since the connection type still probably lives there. A test should open the dialog from the retry path and from the menu. It should check that cancel leaves the settings as they were, and that OK writes the new values to the settings file.